The parameter names on the Escher record overrides of WriteTo and ShiftPosition are misleading. They include syncInfo, sstFile, formulaDumper, picIndex and oldPicIndex, and they differ from one subclass to the next. This makes the write and split logic hard to follow. The overrides should use consistent names that say what each argument actually is.

In this record, the WriteTo override takes a writer named syncInfo, a RecordWriteContext named sstFile and a ShapeContext named formulaDumper. ShiftPosition names its refs index, maxUsed and numObjects, and its two trailing ints picIndex and oldPicIndex. None of these match their use. A sibling record feeds ShapeContext.GetRecordEnd and CheckRecordBreak, so that argument really tracks record breaks, and it passes the trailing ints on as the maximum record and continue sizes. Several subclasses picked their own unrelated names, so reading across the hierarchy is confusing.

I'll rename the WriteTo parameters here to writer, context and breaks. For ShiftPosition I'll use recordPos, streamPos, clientRecords, breaks, maxRecordSize and maxContinueSize, keeping the order so the base call forwards the same values. The IsSkipped early return stays as it is. Sibling containers and shapes get the same treatment, including the CloneRecord parameters rowOfs, colOfs, newSheetParts, newDrawings and links. Since this is purely a rename, behaviour must not change, and existing round-trip save tests should still pass unchanged.